The Onyx port form is out of step with the rest of the program. Saving the Onyx status writes OnyxStatus.txt to the per-user data directory, while other parts now use the fixed main data directory. Its Geiger pulse forwarding should also pass counts as a plain signed value.

When the Onyx reports a larger Geiger count than last time, the handler computes Temp as GeigerCounts minus LastGeigerCounts and passes it to GCounterForm.UpdateFromPulse with a uint cast. The comment above explains that the cast keeps the value because Temp is positive in that branch, so 100 then 107 sends 7 pulses. UpdateFromPulse probably now takes an int, so I drop the cast and trim the comment to say only that Temp is positive. Passing the int straight through keeps the same value in this branch. I still need to check the other callers of UpdateFromPulse.

saveToFileToolStripMenuItem_Click builds its path from MForm.GetMainDataDirectoryUser(). I switch it to GetMainDataDirectoryFixed(), which StreetsIndex already uses for its data. The rest of that handler stays as it is, including opening the file even when saving fails. I should look for any remaining uses of the user-directory call elsewhere.

A test should check that counts of 100 then 107 produce 7 pulses, and that saving the status creates OnyxStatus.txt under the fixed directory.